The style asset used by localization does nothing today. Looking up a key's style index always fails, and the begin/end hooks for a styled range emit nothing. Localized strings that are meant to carry size, italic, bold, color or link formatting therefore come out as plain text, even though the style data is authored and serialized. Key lookups should find the style entry for a string. Styled ranges should be wrapped in matching rich text open and close tags, so that formatted UI text renders as designed once the string table is formatted.

Right now OnEnable on StringStyles is empty. TryGetStyleIndex sets index to 0 and returns false. Begin and End write nothing to the builder. StringTable's Format will call Begin and End for BeginStyle and EndStyle parts, and the database load will call TryGetStyleIndex for each key, so all of that styling is lost. The serialized arrays are already there: entries, ranges, styles, color values and string values. What's missing is the code that reads them.

For lookups, I'll build a dictionary from entry Id to position in OnEnable, the same way StringTable does. That keeps the two assets consistent. A linear scan per key would be slower during load. OnEnable may not have run when the asset is built through Create, so TryGetStyleIndex rebuilds the map when it is null. A null key returns false, and _entries itself may be null. Begin resolves the range as the entry's RangeIndex plus the local rangeIndex. It then appends an opening tag for each style in StyleIndex..StyleIndex+StyleCount-1. Size uses the raw value. Color indexes _colorValues and formats it with ColorUtility.ToHtmlStringRGBA. Link indexes _stringValues. Unknown types append nothing. End walks the same styles in reverse so the tags nest properly. Both methods return early when entryIndex is out of range, which covers the -1 that the loader stores when a key has no style.

Tests should check that a known key returns its position and an unknown or null key returns false with index 0. A range containing bold then color should produce "<b><color=#RRGGBBAA>" on Begin and "</color></b>" on End. An invalid entry index should leave the builder unchanged. I still need to check that range and style indices cannot point past their arrays, because out-of-range values there would throw.